When you edit or view a food-business record whose region is under a top-level city other than the default one, the second-level district dropdown doesn't show the record's district. Its list still holds the default city's districts. Both the edit page and the view page should show the record's own district selected, whatever city it belongs to.

On load, DropDownList2 is filled with the children of whichever top-level item DropDownList1 selects by default. Later, once the record's region chain is resolved, the code sets DropDownList2.SelectedValue to the data_code from ds4. If the record sits under a different top-level city, that value isn't among the list items. So the selection can't land on the district, and the wrong list stays on screen. The fix is to clear DropDownList2 right before that assignment and refill it with getRegionbytype, passing column 2 of the same ds4 row, which is the district's parent, the top-level region. I'm not trying to repopulate earlier through some DropDownList1 change handler, because the correct parent is only known at this point.

The view page in Ledgermanagement has the same pattern with ds9 and needs the same refill. I'll also reword the earlier comment so it says the default fill gets replaced. The test inserts a second city with a full four-level chain and asserts that both pages select "100201" in DropDownList2, then cleans up the rows it added.